The test teardown that resets the enemy attack coordinator's static state looks up private static fields with a bare numeric cast to BindingFlags. Nobody can tell what the number means without working it out. I want the flags to be readable, and the behaviour must stay exactly the same.

Dispose in VillageTests reaches into DorviNix.Enemies.EnemyAttackCoordinator by reflection. It clears the ActiveAttackers HashSet<int> and sets nextGlobalAttackTime to 0f, so one test's attack slots and global pause don't leak into the next. Both lookups pass (System.Reflection.BindingFlags)40. That is NonPublic (32) combined with Static (8), so the code works today, but a reader has to decode it.

I'll spell it as System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Static. That is the same value, so the lookups resolve exactly as before. I'm keeping the fully qualified names rather than adding a using, to match the surrounding style. CapitalTests and EnemyCombatTests carry the same reset and get the same edit. EnemyCombatTests also uses (BindingFlags)36 for obstacleBypassUntil, which becomes NonPublic | Instance.

A shared reset helper would remove the duplication, but that goes beyond this cleanup. If a flag were wrong, GetField would return null and teardown would throw. The existing tests passing with state reset between them is the check.